In the modal indicator selection dialog, when I pick the VWAP histogram and press "Edit...", the editor that opens has its OK/Cancel button row drawn over the bottom of the editor. The Period box sits behind the buttons, so it is hard or impossible to see and change. The editor should open tall enough that every field, including Period, sits fully above the OK/Cancel row. This should also hold on Mono.

The editor host is sized in OpenDropDown before host.Show() is called. At that point the button row still reads as not visible. So when the needed height is worked out, the row is left out, and once the host appears the row covers the editor's last fields. For VWAP the last field is the Period combo. The simplest fix is to size again right after host.Show(), by calling host.Editor_NeededSizeChanged(host.Editor, EventArgs.Empty). By then the row counts as visible and its height is included.

The tool strip item hosting the form then needs tsch.Size = host.Size set explicitly, because on Mono the item does not follow the form's size. I prefer re-sizing after Show over guessing the row height up front. The existing size handler already knows how to measure the row once it is visible, so one extra call keeps a single source of truth. Other editors with fields near the bottom probably benefit too. The Paintbar editor path, where OK must stay in its row, should still be checked.

The test opens the dialog with one VWAP indicator, selects it and clicks "Edit...". It reads the private _host field and waits until the host is visible. It then compares screen coordinates: the bottom of the single C1Combo must be at or above the top of btOK's parent row. Comparing screen coordinates avoids depending on how the controls are nested.